Calling GetInterface on these COM proxy classes never hands the requested interface back to the caller. The disp argument is passed by ref, yet it comes back unchanged. Callers should get the interface proxy in disp so they can use it after the call.

Right now GetInterface copies disp into a local (proxy, or dummy in some classes) and passes that local by ref to CoClassGetInterface. Whatever proxy the runtime puts into that local is dropped when the method returns, so the caller's reference stays as it was. The doc comments even describe this as intended. That defeats the purpose of a ref parameter on a method whose job is to hand out an interface. The fix is to pass disp straight through by ref, so the caller's variable receives whatever CoClassGetInterface assigns. I am not adding an out parameter or a new return type, because that would change the public signature that callers already use.

The same pattern repeats across many proxy classes, including the MSXML2_FreeThreadedDOMDocument60 and MSXML2_MXHTMLWriter60 wrappers. Each of them needs the same edit, and those with a comment need one that no longer promises the old non-reassignment. Callers that relied on disp staying untouched probably need a look. A test should call GetInterface with a fresh reference and check that disp afterwards is the proxy the call produced and that the boolean result is unchanged.